The browse test for the book 化学（九年级下册） no longer matches the book's catalog. The book now also lists 第六单元 碳和碳的氧化物, with the lesson 课题2 二氧化碳制取的研究, ahead of the metals and solutions units. The test should expect the current chapter and lesson lists so that it checks the real content again.

This test opens 化学（九年级下册） and checks the price text and the banner. It then checks the chapter titles taken from ChapterTitle under Catalog/Chapters/Content, and the lesson names taken from LessonRows(). Right now it expects only 第八单元 金属和金属材料 and 第九单元 溶液, with three lessons. The book data probably now puts 第六单元 碳和碳的氧化物 first, with a single lesson, 课题2 二氧化碳制取的研究. Assert.Equal on the arrays compares order and count, so the old expectations fail.

I will update the two expected arrays and keep their order: the sixth unit comes first, and its lesson comes before 课题1 金属材料. I considered checking only that the old items are contained, but the exact ordered match is what pins the layout down, so I keep it. The steps that follow click 课题2 金属的化学性质 by text through WithText, so the new row does not move that target. That lesson's paid-content tip check stays as it is. Whether the new lesson is free still needs a look, but this test does not click it.